Two test classes that exercise the virtual PLC host each carry their own private helper for launching the built host process. Each helper talks to it over the named pipe and downloads ladder programs over the FX programming port. The channel tests have a nested Host class, and the host tests have a HostSession plus an inline download loop. The copies are nearly identical, so any fix to startup, timeouts, cleanup or the download framing has to be made twice. I want a single shared way for tests to start and drive a real host process. The behaviour the existing tests check must stay the same.

Today the channel test class defines a private sealed Host implementing IAsyncDisposable. Its StartAsync creates a temp folder prefixed "vplc-channel-" and launches the host dll under DOTNET_HOST_PATH or "dotnet", passing a fresh guid and the parent process id. It points XDG_DATA_HOME at the temp folder, connects the "DorleRio.VirtualPlc." + guid pipe and sends hello. It also provides FreePort, DownloadAndRunAsync, SendAsync, OkAsync, WaitAsync, ExitAsync, and a DisposeAsync that kills the process and deletes the folder. The host tests hold a second copy, HostSession, that takes a data folder from the caller. Their test body also hand-rolls the FX unlock "77", the 64-byte "11" writes at 0x805C and the "87" commit.

The copies differ only a little, and that is the real trouble. The host tests need a caller-owned data folder that survives the first process, so the second start can restore persisted state. The channel tests want a throwaway folder. The shared class has to cover both. So StartAsync takes an optional data folder. When none is given, it creates its own temp folder, remembers it as owned, and deletes it on dispose. A caller-supplied folder is left alone. That edge case matters because deleting it would break the restart-and-restore test.

The download path also needs splitting. The host tests first validate the compiled logic and download it. Only after that do they run. So the download gets its own method taking raw bytes. DownloadAndRunAsync then becomes compile, download, run. The shared class also exposes the hello reply it already received. Then the host tests can assert on the address and port without a second hello round-trip, which the old code sent redundantly.

I could have kept one class nested in a test file and reached into it from the other. An internal top-level class in the test namespace is plainer, and it ties neither test class to the other. It also needs its own timeout. The nested class used the enclosing test class's Timeout, and that field no longer comes along. Making the helper internal keeps it out of any public surface of the test assembly.

In this file, the three call sites change from Host.StartAsync to the shared StartAsync with no argument, and the whole nested class goes away. The method names they use — DownloadAndRunAsync, OkAsync, FreePort, Address — stay as they were, so the test bodies do not change. The summary comment that described Host as "the built host started as in VirtualPlcHostTests" is left dangling. I should check whether it still compiles as intended or should go too. Also, the usings that only Host needed, such as Process, pipes and Encoding, may now be unused here and probably want trimming. The host tests lose HostSession, their FxAck helper and the imports only those needed.

No new test is needed. The existing ones are the check. The Modbus/MC test, the RS2-over-TCP theory and the serial test must still pass through the shared helper. The persistence test must still find its state after the second start on the same folder, which shows that a caller-owned folder survives dispose. Failure to connect must still dispose the process, because StartAsync keeps the catch-dispose-rethrow.